The right-seat display script for the TALVARIO table compares incoming seat and table states, and the type of each play, against its own enums. Those enums are not the values the TALVARIO manager and the card-type definitions actually use, so the seat can misread states. It may then fail to clear played cards, show the card count at the wrong time, ignore plays, or pick the wrong effect or sort order. The seat should read the same state and card-type values that the manager and the rest of the table use, matching the other seat scripts.

Today the seat reads states in several places, and each one uses a per-game enum. Start-up calls UpdateState with EnumTALVARIOGameLevelTableStep.GameStatePrepare. The seat-info switch branches on EnumTALVARIOGameLevelSeatStep values: Prepare and Clean clear the seat, and Op is the playing branch. Inside that branch the table state is tested against GameStatePlay. The table-state switch uses Prepare, CallScore, Over, LastOver and Play. OutCardsHandler bails out unless curStat equals SeatStateOp or islast is set. The pass-marker coroutine gives up if curStat is GameStatePrepare. Play types are matched against EnumTALVARIOGameLevelOutMessageType for effects, voices and sorting.

The trouble is that these enums are a parallel vocabulary. The manager publishes its own state values, and plays carry CardGroupType values, so every comparison here depends on two numbering schemes happening to line up. Where they do not, the switch cases silently miss. The other seat scripts are moving to the manager's constants, and this seat should do the same. Then one source defines what idle, ready, playing, renshu and final mean, and TABLE_STATE_PLAYING defines the table's play phase.

I will map each state. Seat prepare/clean becomes ST_IDLE/ST_READY, and the seat operating state becomes ST_PLAYING. In the table switch, prepare becomes ST_IDLE, call-score becomes ST_RENSHU, which keeps showing the card count and the renshu text, over becomes ST_READY, last-over becomes ST_FINAL, and play becomes ST_PLAYING. Start-up and the coroutine check use ST_IDLE, and OutCardsHandler gates on ST_PLAYING with the islast exception kept. For play types, the straight effect moves to SHUNZI_CARD, and the bomb effect fires on BOMB_CARD or ROCKET. The flag passed to ShowOutCardAniTALVARIO, which was keyed to the three-with-rocket variants, becomes BOMB_CARD or ROCKET. In the sort helper, three-with-one and three-with-pair keep SortSandai. The old three-with-rocket slot becomes AIRCRAFT_SINGLE_CARD, and its comment needs updating to match. Aircraft-with-pairs keeps SortFeijiWithPair, four-with-two single/pair keeps SortSidai, and bomb and LIANDUI_CARD fall to the default.

I could keep the local enums and remap values at the point of entry, but that preserves the duplicate vocabulary. It would also have to be repeated in every seat script, so using the manager's constants directly is simpler. One thing I must confirm is that TALVARIOManager's ST_* and TABLE_STATE_PLAYING are compile-time constants, since they appear as case labels. They must also be distinct, or the switches will not compile. The seat-info switch and the table-state switch both draw on the same ST_* set. That probably matches how the manager reports both, but I should check it.

PlayTALVARIOBombBoomFx is being called with two further arguments here: a zero Vector3 and false. I need to check that the helper's signature takes those, and that these values keep this seat's bomb effect placed as before. The other seat scripts and any remaining users of the old enums probably need the same treatment. Once nothing references EnumTALVARIOGameLevel*, those enums can be looked at for removal.

A test should drive the seat through each ST_* value. It should assert that ST_IDLE and ST_READY clear the played cards and hide the count and warning light, and that ST_RENSHU shows the count and the renshu text. ST_FINAL should leave played cards in place. OutCardsHandler should ignore plays unless curStat is ST_PLAYING or islast is set. BOMB_CARD and ROCKET plays should trigger the bomb effect, and SHUNZI_CARD the straight effect. Three-with-one and aircraft-with-singles plays should come back sorted by SortSandai.